The notes list loses entries when a folder has more notes than the list's row cache holds. Some notes never show up, and others may appear in the wrong rows. Every note in the folder should be listed exactly once, in the right place, however many there are.

When a block of note rows is loaded into the cache, each ListViewNoteObject is stored in dict and queue under i, its position within the fetched dataTable. It should be stored under the absolute row number. The second block therefore reuses the indices of the first, so rows past the first block are looked up under keys that were never stored. Also, re-adding a key that is already present makes dict.Add throw. The comment says contacts are already keyed by absolute row number, so I'll do the same: key by row_number + i.

I only insert when the key is not already present. Inside that, I evict the oldest queued key when dict.Count >= size, then enqueue the key and add the entry. An entry that is already cached stays as it is and is not queued a second time. A test should put 520 notes in one folder and assert that every description appears in the list exactly once.